When a new run starts, the stored turn record for the first level is lost: after finishing level 0 in 3 turns and starting a fresh game, TurnsTakenRecord no longer reads 3. The saved best should survive a new run, so players keep their records between sessions.

ResetVariables calls SetRecordValue(currentLevel) unconditionally, before currentLevel changes. That works when moving from one level to the next. But on the very first call of a fresh run, no level has been played yet. It still saves a record for currentLevel, probably level 0 with an empty turn count, over the value already in PlayerPrefs. The incoming level then reads back that clobbered value. The fix is to skip the save until a level of this run has actually started. mapDataPopulator looks like the right signal, since it is null before the first level loads. I guard the save on that rather than adding a separate "started" flag. I also update the doc comment to say nothing is saved before the first level.

The test needs to cover the cross-run case. One Host plays level 0 with three moves (d, s, a), advances with NextLevel, and runs frames so the record is written. A second, brand-new Host then issues start, and the test asserts that its TurnsTakenRecord is 3. Host lives in SkateSkape.Example, so the test file needs that using directive.